When a project is exported and the database is read back the way a studio host reads it, some systems do not come back with the components they were saved with. Members that had no pre-heat coil when saved, such as those of a CAV rooftop, and the members of the NPO heating and ventilation system, whose zone heating depends on their system, can end up with the wrong component list or with components not tied to their member. Every member should read back with the same components, in the same order, each owned by that member, and each member owned by the system.

Today each member that can lack a pre-heat coil (sysCAVRooftopMember and the npoPSZAC, npoPTAC and npoPTHP members, plus one more with an Exchanger property) checks PreHeatCoilField at the start of Serialise. If the field is empty it makes a new compPreHeat and calls InitComponents, and it does this whether the node is writing or reading. On write that is what we want: the saved list holds the coil. On read, though, a fresh coil is forced into Components before the base class reads the saved list, so what comes back is shaped by that placeholder rather than by the file. npoHeatingVentilationMember has a different problem. It calls InitComponents at the end of a read, but ZoneHeating reads Parent, and Parent is probably not set yet at that point, so the rebuilt list is built against a missing system.

The fix I want is small. The pre-heat guard gets an extra condition so it only runs when node.Type is Write, and the comments that say "saving or loading" are corrected. The heating and ventilation member stops rebuilding on read. The system then has to rebuild each member's components after it has assigned Parent. That system-side code still needs a look to confirm it does this for npoSystem9. I keep the rebuild out of the member, because the member cannot know its Parent during its own Serialise.

For the test, I pull the export and read-back steps out of the existing round-trip test into a private helper that returns the model, so both tests share it. The new test opens the sample, replaces its single system with a new sysCAVRooftop or npoSystem9 carrying the old name and zones, records each member's component names, saves, and reads the export back. It checks that the system type matches, that the component names match per member, that member.Parent is the read system, and that every component's ParentObject is its member.